When the main map comes up with the player's data, it rebuilds its obstacles but creates no nest, lab, habitats or magic temples. Other pages, such as hatching an egg from the egg storage into the nest, reach those buildings through the shared object list and find nothing to act on. The map should build one object per building in the received data, so those pages work.

Today the setup method destroys any existing obstacles and calls Obstacle.MMakeObstacles, and it stops there. Nothing fills GameObjectList.nest, lab, habitats or magicTemples, yet other pages look the buildings up through that list. The egg storage is one: a hatched egg should end up in the nest. I'll build the buildings in the same place the obstacles are rebuilt. The setup may run again after a reload, so I'll first destroy whatever the list holds, as the obstacle code does, so no duplicates pile up. Destroy on a null nest or lab is harmless in Unity.

Each building takes the same shape: a named parent under this transform, and a child "Collider" that carries the component, since that is where the map's taps land. A small generic helper that takes a setup callback covers all four kinds without repeating that shape. The nest takes nestDataLists[0], so this assumes the player always has at least one nest. The lab is null when labDataLists is empty and otherwise gets no data. Habitats and temples map one to one onto their data lists, named by data.no. A test should hatch an egg from storage and check that it is in the nest data, at index 1 with hatching set, and that the map camera is active again.